Statistics collected by the kernel's monitoring are supposed to outlive a restart, but nothing checks that they do. Values a statistic module stores should be in the saved statistics the next time the kernel starts. They should stay there even in a run where that module is not registered. The runtime statistic should keep a per-session history and a total. Without a check, a regression could silently drop saved values or count a session twice in the total runtime, and the long-term numbers users rely on would then be wrong.

The monitoring tests so far start and stop the kernel and check behaviour within a single run. As far as I can tell, the statistic modules write their values into a managed tree. That tree is probably persisted as an application resource named "Statistics.xml" and loaded again on the next start. No test spans more than one kernel lifetime, so the save and restore path is unguarded. I'll write the test across three consecutive KernelRun scopes and read the saved tree back through ResourceManager with EResourceAccess.READ and the MANAGED_TREE resource type. That way the test checks what actually lands in storage, not only what the modules report at runtime.

For a module with a known value, I'll declare a small private AbstractStatisticModule whose saveValues writes 42 under "Value". I register it only in the first run. The second run then checks that 42 survived. The third run checks that it is still there, because the second run never registered the module and a rewrite at shutdown must not discard its saved entry. That is the edge case I most want pinned down.

For the runtime statistic, the second run records "Total" and the most recent session under "0". It asserts that the total is at least that session and that the Runtime module's display string mentions "Total Runtime". It then sleeps 500 ms so its own session is measurably long. In the third run, "0" must be at least 0.5 and the previous session must have moved to "1". The new total must equal the old total plus that session exactly once, which catches double counting. Doubles are compared with a tolerance of 6 or 3 decimal places. The file needs using directives for the Resource and Statistic namespaces.